Serializing a MethodInfo that points at a constructed generic method does not round-trip. The motivating case is the method from an expression like `a => a.Count()` over an int array. After serializing and instantiating it, the value comes back as null or as the wrong method, not as the original `Enumerable.Count<int>`. Non-public methods cannot be found either. Expression trees often reference LINQ extension methods and private helpers, so serialized expressions break. Such methods should survive serialization and compare equal to the original afterwards.

Right now the setter stores the declaring type, the method name, and a string per parameter taken from `m.GetParameters()`. The getter searches public instance and static methods for one with the same name whose parameter strings match. For a constructed generic method like `Count<int>`, the parameter strings describe `IEnumerable<int>`. The lookup runs over `GetMethods()`, which returns generic method definitions, and those have `IEnumerable<TSource>` as the parameter, so nothing matches. Even a match would be the open definition, not the constructed method. The search also leaves out `BindingFlags.NonPublic`, so private methods are never found.

My plan is to describe the method by its generic definition and keep the type arguments separately. In the setter, when `IsConstructedGenericMethod` is true, I read the parameters from `GetGenericMethodDefinition()` and store each of `GetGenericArguments()` as a serialized type in a new `genericArguments` array. Otherwise the array is empty. The getter matches the definition as it does today and then calls `MakeGenericMethod` when there are generic arguments. I also add `NonPublic` to the binding flags. I chose this over trying to compare closed parameter types against open ones, because the parameter strings then always describe the definition. An open generic method definition keeps an empty argument list and round-trips unchanged.

The new child serializers need the same lifecycle handling as `parentType`. I destroy them before the setter overwrites them, set them to null in the non-MethodInfo branch, and destroy them in `OnDestroy`, using `Do` so a null array is fine. The field serializer needs the same non-public flags for consistency. The test should round-trip the `Count` method taken from an expression and assert it equals the original, next to the existing `Math.Max` checks.